Row DTOs whose `DisplayValueOnType` is not set throw a NullReferenceException when `HasValue` or `CalculatedDisplayValueOnType` is read. These properties are read in display and calculation paths. They should just report "no value" (false / null) so that rows without that object load and render.

Right now `HasValue` returns `this.DisplayValueOnType.Value.HasValue` and `CalculatedDisplayValueOnType` returns `this.DisplayValueOnType.Value` when `SupplyFromEquation` is not true. Both dereference `DisplayValueOnType` with no null check, so any row where that object is null, probably after deserialization of partial data, blows up on a plain property read. I'll switch both to null-conditional access. For `HasValue`, the expression `DisplayValueOnType?.Value.HasValue` becomes a nullable bool, so I compare it with `== true` to keep the property a plain bool that is false when the object is missing. For `CalculatedDisplayValueOnType` the result is already `double?`, so the null simply flows through. The branch that returns `VisualSupply` when `SupplyFromEquation == true` stays as it is.

I'd rather do this than add a default instance in the constructor, because a null here probably means "nothing configured", and inventing an object could change serialized output. Other members in the file that touch `DisplayValueOnType.Value` still need a look. Tests should check that `HasValue` is false and `CalculatedDisplayValueOnType` is null when `DisplayValueOnType` is null and `SupplyFromEquation` is not true. They should also check that the existing behaviour stays the same when the object is present.